The entity Create factories (EmailConfig, QB_Payment, SmsTextAudit and the others) clear the persistence manager's checkpoints on the way out whenever the caller had none open. A factory that only builds one entity should not manage the checkpoint state it was handed.

Today each Create records manager.IsCheckpointing on entry. A finally block then calls manager.ClearCheckpoints() on both success and failure whenever that flag was false. So the factory decides the checkpoint lifetime even though it was not given that job. Checkpoints belong to whoever opens them. I would rather strip the cleanup than tune its condition, and the same pattern has to go from every sibling factory. The QbExportInvGroup summary that promises the clearing must be trimmed too.

The catch paths stay the same. They log, roll back if IsCheckpointing, and return null. Api2Cart_Variant only logs. I still need to check each hidden factory body to confirm none opens its own checkpoint expecting the finally to close it. Tests should cover three cases. A successful Create leaves checkpoint state exactly as it was on entry, with or without an open checkpoint. A failing Create still returns null.